The Copy Data toolbar button on the main Belreno window should copy the active child window's data to the clipboard. This should work the same way as the other toolbar commands (Copy Image, Export, Info, Properties, Print) now work. For period and WWZ period windows it should go through the current copy routine, so that all toolbar actions behave consistently.

Today CopyDataToolStripButton_Click asks ObsWindowIsCurrentlyActive, PeriodWindowIsCurrentlyActive, WwzPeriodWindowIsCurrentlyActive and PhaseWindowIsCurrentlyActive which child is active. For both period cases it calls DoCopyActivePerIssToTextBuffer. The sibling handlers for copy image, export, info, properties and print are moving to IsObsWinActive, IsPerWinActive, IsPer3DCurrentWinActive and IsPhaseWindowActive. Copy image and export are also moving to the WIN_ and WWZ_ routines. Copy data should follow so the dispatch reads the same everywhere. The old checks and the old copy routine probably go away, and this handler would then break.

Period and per-3D windows both route to WIN_Copy_Data_To_Clipboard. That matches how export treats them, since both are PerWindowForm instances. Observation and phase windows keep their existing copy routines. The handler has no Falc3D branch, unlike the image and export handlers. I leave that out of scope. A test should confirm that each window type reaches the intended routine and that nothing happens when no child is active.